When a fetch range crosses a month or year boundary, the Outlook calendar timeline (and the Google one) skips the earlier month's days or asks about dates that do not exist. Every real calendar day in the range should be fetched, newest first.

Dates arrive as yyyyMMdd integers. The loop in OutlookCalendarActivityFetcher.Enumerate steps backward with i--. Within one month that is fine, but going from 20261201 it lands on 20261200 and then on 20261199 down to 20261131 before it reaches 20261130. Each of those either fails to turn into a date or is a day that does not exist. I could special-case the month roll, but real date arithmetic is simpler and covers leap years and year ends too. So each step turns i into a DateTime with AsStartDateTime and no shift, subtracts one day, and formats the result back with invariant culture so the locale cannot change the digits. The shifted day bounds inside the loop and the newest-first order stay the same. An empty result when startDate is after endDate still holds.

GoogleCalendarActivityFetcher has the same decrement, so it needs the same fix. A test should fetch 20261130 to 20261201 and expect exactly the 01 activities followed by the 30 ones. The Google test day moves to December 1 to cover this. An Outlook test across a boundary is probably worth adding too.